When a pool is built with inactive items, each hidden item, whether handed in or prewarmed, can come back from Spawn more than once, so two callers end up holding the same object. Every spawn from a freshly built hidden pool must return a distinct item.

Right now the constructor adopts the passed-in items, calls Init(this) on each, and only then sets each item's active state to isActive. The prewarm loop does the same for each object it creates. Once Init has linked an item to this pool, deactivating it probably triggers the item's return path, likely from its disable hook. The item is then handed back to the pool as free a second time, and Spawn can give out the same instance twice.

The simplest fix is to set the active state before Init in both places, so the deactivation happens while the item is not yet tied to the pool. Changing the item's disable logic to guard against double returns would also work, but that touches the item contract. Reordering only the constructor is smaller. With isActive true the early SetActive should be harmless, though whether activation before Init has side effects on an item still needs a look.

The test should build a hidden pool with two kept items and two prewarmed ones. It should check that four spawns are distinct and that the kept items come out last, in the order kept[1] then kept[0].